The context menu on the call label (open a list file, change the font, pick colours) has no tests. What matters most about those choices is that they are still there the next time CheckCall starts, and nothing checks that today. The UI test helpers fall short for this. They cannot start the program a second time with the settings it saved, and the xdotool helper only moves and clicks the mouse, so it cannot type into the font dialog. The lookup setup is also copied between the lookup and transfer tests. I want menu tests that cover persistence across a restart.

The test harness runs CheckCall's Main on its own thread. On a fresh start it first calls MySettings.Default.Reset(). Start(fresh) can already skip that step, but no helper closes the program, picks up what it saved at shutdown and starts it again. To test that a menu choice survives, I need that sequence: Close the form, call Reload on the settings so the in-memory copy matches what was written, then Start(False). I'll wrap it as a Restart function that returns the new frmMain.

The fresh path needs another look too. Reset() goes through the settings provider. Besides restoring defaults, it probably acts on the stored user settings rather than only on the values in memory. Now that a test relies on what gets saved at shutdown and read back after Reload, I'd rather the fresh start only set the values in memory. The program can then save them at its own shutdown, as the comment about the thread says. So for each SettingsProperty I'll convert its DefaultValue string with the TypeDescriptor converter for its PropertyType and assign it. That gives a clean start without asking the provider to do anything first. Any setting whose default does not round-trip through its converter would fail here, and it still needs a look.

The mouse helper is the next gap. Mouse turns "down"/"up" into "mousedown"/"mouseup" and passes "click" through unchanged. That short form leaves no way to say "key ctrl+a" or "type 14". The simpler rule is to pass every step to xdotool as it is and only translate "move x y" from control coordinates to screen coordinates. I'll rename the helper Xdotool, since it now does more than the mouse. The transfer tests then spell out "mousedown 1" and "mouseup 1". The sleep between steps stays.

LookupTests and TransferTests each define their own LookUp, and they differ. One writes a five-line list in the class constructor and sets FileTitle. The other writes two lines and leaves FileTitle alone. The menu tests need the same setup, so I'll move one LookUp into the shared module. It takes the call plus extra lines, and it writes the file after Connect and sets both FileTitle and FileName before sending the call. Probably this order keeps the program from overwriting those values as it loads. WideEntriesAreCutTo450 then passes its long W1AW line as an extra line instead of appending to the file. The missing-file test appends ".gone" to whatever FileName is, since the list path is no longer a field of the class. The transfer tests now look up K1ABC in the larger list. Its two K1ABC lines are the same, and K1ABCD must not match, so those tests should still see "John 2023-01-01" and "Second entry". I'll also add Running() so a test can check whether the program has stopped.

The new tests should pin down three things. A text file opened from the menu shows in Label4 and sets Module1.FileName. After Restart the same file name appears in TextBox4 and FileName points at it. The font size and colours chosen in the dialogs should likewise be back in effect after a restart. The dialogs are found as the open modal, visible form and answered with real clicks and keys, except that the file name is set straight into the file dialog's box.